Several XML child-state classes in the deserializer take an SpcfProperty but call it `propertyType`, and store it under fields like `propertyType` or `mPropertyType`. That reads as if it were a type, and it is easy to confuse with `PropertyType`, the property's declared type. The wanted outcome is consistent naming that says these hold the property itself.

In the primitive child state, the field `propertyType` holds an SpcfProperty. HandleContent calls `propertyType.SetValue(Object, SpcfXmlConvert.ConvertStringTo(propertyType.PropertyType, content))`, and the resulting `propertyType.PropertyType` reads like a type of a type. The object, collection base, collection and fixed-array child states use the same misleading name for their constructor parameter, and some store it in `mPropertyType`. Error messages then build text from `mPropertyType.Name`, which is the property's name, not a type's.

I'm renaming the parameter and field to `property`, or `mProperty` where the `m` prefix is already used, in every one of these classes. That keeps each file's own style rather than forcing one scheme. Behaviour does not change: SetValue, GetValue, GetAnnotation and the exception text all resolve the same way. Positional callers are unaffected. Any call site that passes the argument by name, or any subclass that touches the old fields, probably still needs a check. Existing deserialization tests should pass as they are, since this is naming only.